The integration leaks resources. Each HTTP call leaves its response, stream and reader open, and each alert email leaves its message and SMTP client undisposed. In a long-running service this can exhaust connections or sockets and make later requests hang. These objects should be released deterministically once each call finishes, and nothing else about the behaviour should change.

Right now the request block casts req.GetResponse() to an HttpWebResponse, takes its response stream, wraps that in a StreamReader set to Encoding.UTF8, and assigns ReadToEnd() to Resultado. None of those three objects is ever disposed. HttpWebResponse holds the underlying connection until it is closed, so repeated calls can block on the connection limit. The email routine has the same gap: it builds a MailMessage and an SmtpClient, both of which are IDisposable, and lets them go unclosed.

I'll use C# 8 using declarations rather than nested using blocks, since that keeps each statement where it is and doesn't re-indent the surrounding try bodies. This probably needs the project's language version to be at least C# 8, and I still need to confirm that. Each declaration is disposed at the end of its enclosing block. Resultado is already filled by then, and the send presumably happens before the block ends. I need to check that nothing later in the email block uses objEmail or objSMTP asynchronously, for example through SendAsync, because that would break once they are disposed. A test should check that the response text still comes through intact and that repeated calls don't stall.